Platform admins have no page for a single organisation. From the organisation and gym lists they can't open one organisation to see its details or the application fee the platform takes on its payments, and they can't change that fee without going to the API directly. I want a page at /platform/organisations/{id} that shows the organisation's name and the current fee, lets the admin enter a new percentage and save it, and says clearly whether the save worked or failed. Fees differ between organisations, so this has to be adjustable from the platform UI.

A platform admin can list organisations today, but nothing opens one of them. The API already returns organisations as paged results of GymDto, and that type apparently carries an application fee percentage alongside the id, name, slug and description. There is also a PATCH endpoint at /api/v1/platform/orgs/{id}/app-fee that takes a SetAppFeeDto. The data and the write path exist. The screen does not.

I'll build a routed OrganisationDetail component under the platform pages. It wraps its content in PlatformGuard like the other platform screens. The route takes OrgId as a guid. I don't know of a single-organisation GET on the platform API, so the page probably has to find the organisation by walking the paged list until one id matches. That is the edge case to cover. If the page checks only the first page, an organisation on a later page looks missing. I'll keep fetching pages until it turns up or the total runs out. If it isn't found, the page shows an empty state that links back to the organisations list. While loading it shows a progress bar.

Once the organisation is found, the page puts its fee into a numeric input and offers a save button. Saving sends the decimal in SetAppFeeDto. On success the page shows "Application fee saved." and on a refused request "Couldn't save the application fee. Please try again." I'll keep that outcome on the page itself rather than only in a snackbar, so it stays visible and can be checked. A saving flag prevents double submission. The text comes from a new resource class, Resources.Pages.Platform.OrganisationDetail, which needs its own resource file. The org and gym lists also need rows that link here, and those should be checked.

The tests must pin down the paging. The mocked list has one other organisation on page 0 and the target alone on page 1 of two. That forces the lookup past the first page. Stable data-testids on the fee input and the save button let the tests find them. One test checks that the input shows 2.5, changes it to 4, saves, and asserts that the PATCH body carried 4. A second test answers the PATCH with 400 and asserts that the error text appears and the success text does not.